Pressing OPEN in the RD232H utility does nothing. The port chosen in the list is never opened, and the module is never read, so its name and settings never show and nothing else can talk to it. The utility runs on Mono, where the serial port's data-received event never fires, so answers have to be collected some other way.

OPEN should open the chosen port with the chosen stop bits, read the module's name and its settings, and turn into CLOSE. Pressing it again should close the port. If the port cannot be opened, the status line should say so and name the port.

Right now the OPEN button has no Click handler and timer1 has no Tick handler. The form already has what the read needs: serialport1, timermode, bmode, readbuff, b_productparameter, Time_counter, R_SettingParameter, CommunicationReady, and the DeviceNameText and UpdateControl helpers. Nothing uses them to open a port or to read. The usual approach of handling DataReceived fails because Mono never raises that event. So I will poll from timer1, which ticks every 100 ms. On each tick, if at least readbuff bytes are waiting, I read exactly that many and dispatch on bmode and timermode. Polling from the UI timer also keeps all the control updates on the UI thread.

In OPEN_Click, I take the port name from comboBox1 and parse the stop bits from comboBox3, inside a try block. Any failure puts ComportOpenNG plus the port name into SMSG and stops there. On success the button reads CLOSE, timermode becomes 2, Time_counter resets and the timer starts. If the port is already open, the click stops the timer, closes the port, clears CommunicationReady and sets the text back to OPEN.

Timermode 2 reads the module. On the first tick it sends 0xFA and expects 32 bytes holding the name. Before writing, it discards the input buffer so stale bytes cannot be taken for an answer. When Time_counter goes past 10, about a second with no answer, it sends the request again. The name is ASCII with trailing NULs trimmed. It goes into DeviceName, and str_ProductID is the part after the first '-'. If there is no dash, IndexOf gives -1 and the whole name is kept. After the name, Time_counter resets to 1 and 0xFB asks for the 32 settings bytes, which are copied into R_SettingParameter. Then CommunicationReady becomes true and timermode goes back to 0. If the settings never arrive, the timeout starts over from the name, which is simpler than a separate retry for the settings.

The designer needs to wire OPEN.Click and timer1.Tick. For tests, a socat pty pair lets the test act as the module. One test should check that 0xFA is sent and sent again when there is no answer. It should also check that 0xFB follows the name, that CommunicationReady stays false until the settings arrive, and that DeviceName, str_ProductID, R_SettingParameter and timermode end up right. A second test should open a port that does not exist and check that SMSG names it and the port stays closed.